The editor no longer builds cleanly. Types such as ReactiveCommand are ambiguous in files that import both ReactiveUI and Reactive.Bindings. The undo action manager's recording switch is now named IsRecording. Every file should compile again and resolve these names to Reactive.Bindings, with undo recording behaving as before.

Many files, including WindowMain, import both ReactiveUI and Reactive.Bindings at file level. When a simple name like ReactiveCommand<T> exists in both, the compiler reports an ambiguity. I could alias each type or fully qualify each use, but that touches many call sites. It is simpler to move `using Reactive.Bindings;` inside the namespace block. Directives declared there are searched before file-level ones, so Reactive.Bindings wins over ReactiveUI and over types in enclosing namespaces. Types declared in the file's own namespace still win over it, so I'll check that nothing in Zenvitor.VideoEditor.View or Model shadows a Reactive.Bindings name. The other usings, such as Reactive.Bindings.Extensions, can stay where they are.

The action manager's RecordAction setter is now IsRecording. The assignment that turns recording on before the recording dialog opens has to use that name, and so does the transaction helper. The helper's comment still says RecordAction and needs updating. A build of the whole solution is the main check. A test should also confirm that changes made inside the helper's action still collapse into a single undo step.